The two template preview routines in this file no longer build against the current logger and message-translation API. Their calls to open a logging action, write a status line, translate a message-table string and close the logger in the Finally block still use member names that the logger and message objects have dropped. The sibling printer routines are being brought in line at the same time. I want these routines to compile and behave as before: same log entries, same translated progress and error text, same cleanup on every exit path, including early exits and caught exceptions.

Both subs in this file follow the same pattern. Inside a Try block they call FormatCommand.Logger.Enter2 with string-table entries 1242 and either 12899 or 12822. They set up FormatCommand state. If pProjectItem is Nothing, they write 12777 through Logger.ShowMessage and exit. If no containing project is found, they show a formatted 5098 message through Messages.Translate. While rendering they report progress using the translated 12863 text. If the file cannot be loaded, they render the translated 12712 text. The Catch hands the exception to FormatCommand.LogError without rethrowing, and the Finally calls Logger.ExitScope so cleanup runs on every path, each Exit Sub included.

The logger and message objects have moved to a renamed vocabulary. Enter2 is now BeginAction, Logger.ShowMessage is now AppendLog, Messages.Translate is now ResolveText, and the Finally call becomes Reset. The other CodeElementPrinter parts are making the same substitutions, and one of them also changes a Logger.ReportProgress call to UpdateProgress. Logger.UpdateProgress and Logger.ShowProgressBars are already called here under those names, so they stay. FormatCommand.ShowMessage is a different member from Logger.ShowMessage. It keeps its name, and only the Translate call nested inside it changes.

I am treating this as a pure rename and keeping each call where it is, with the same arguments. Each sub calls the begin-action method twice before any work starts. I map both calls across one to one rather than fold that into this change. Any change to how many scopes get opened belongs in its own piece of work and needs a look at how the logger counts them. For the same reason I am not adding compatibility shims on the logger under the old names. The sibling files are being migrated together, so aliases would only keep two vocabularies alive.

The ExitScope-to-Reset step is the only mapping I am unsure of by name alone. "Reset" sounds broader than closing one scope. Before relying on it I still need to check on the logger that it is the intended counterpart of BeginAction, and that calling it once per sub, in the Finally, is what the other migrated call sites do. The Finally placement itself does not change, so it still runs after the early exits for a missing item or a missing project, and after an exception caught by LogError.

Comments need a look too. A sibling file has a comment saying its begin call is "paired with ExitScope in the Finally block". That comment will be stale once Reset replaces it, so it should be reworded where it appears. In this file, the comment near the Finally speaks of closing the scope on every path without naming the old method, so it stays accurate. The comment about lLineStart being a character offset, which makes the every-50 progress update fire only when a step lands on a multiple of 50, describes behaviour this rename does not touch.

For verification, the main check is that the project compiles with no remaining references to Enter2, Logger.ShowMessage, Messages.Translate, ExitScope or ReportProgress anywhere, not only in this file. Behaviourally, a test should pin down four things. A Nothing pProjectItem puts message 12777 into the log and still runs the Finally cleanup. A missing containing project still produces the 5098 dialog with the item name and language filled in. Progress text still comes from 12863 with the same counters. An exception thrown mid-render is logged through LogError, and the sub returns normally with the logger reset.